The uniform profile message wrapper still reaches its native entry points through the old `ExternalKApi` binding class. The native declarations the SDK now relies on live elsewhere, and the other message types are being moved over at the same time. Every call in this wrapper that goes to native code needs to use the current binding location: the type id, count, source, width, resolutions, offsets, data pointer and exposure. The goal is that the wrapper builds against the current interop layer and behaves exactly as before. Any values or conversions it returns to callers must not change.

This wrapper exposes a native uniform profile message to managed callers. Each instance getter follows the same pattern. It passes `Handle` to a static native entry point, calls `GC.KeepAlive(this)` so the object cannot be collected while the handle is in use, and then returns the value. Some getters convert the value first. `Count` casts a `ulong` to `long`. `Width` casts the native result to `int`. `XResolution`, `ZResolution` and `Exposure` read a `uint` and cast it to `int`. The offsets pass through as signed ints. `Source` wraps a raw int in a new `GoDataSource`. `Data` turns the pointer from `GoUniformProfileMsg_At(Handle, UIntPtr.Zero)` into an `IntPtr`. The static `KTypeId` builds a `KType` from `xxGoUniformProfileMsg_type()`. All of these calls currently go through `ExternalKApi`.

The need is simple. The native entry points are being referenced from `Module1`, and the range-intensity, profile-intensity and surface-intensity wrappers are being switched to it alongside this one. If this file keeps naming `ExternalKApi`, it ends up bound differently from its siblings. It could also stop compiling, if that class is retired or stops declaring these functions. Whether `ExternalKApi` is going away entirely is something I still need to check. Either way, the message wrappers should agree on a single binding class.

I will change only the qualifier on each native call and leave everything around it alone. One alternative is a thin forwarding layer that keeps `ExternalKApi` as an alias. That would add a second place to maintain declarations and hide which binding is actually in use. Another alternative is to tidy the casts while I'm in the file. That would turn a mechanical rebinding into a behaviour change that is much harder to review. Keeping the edit to a one-token swap per call makes it easy to check by eye. It also matches what the sibling files are doing.

The main risk is signature drift between the two binding classes. Every `Module1` declaration this file uses has to keep the same return type as before. `Count` must still return `ulong`. `XResolution`, `ZResolution` and `Exposure` must still return `uint`. `Source`, `XOffset` and `ZOffset` must still return `int`. `At` must still return a pointer that `System.IntPtr`'s constructor accepts, and it must still take a `UIntPtr` index. `Width` is cast explicitly to `int`, so its native return type must allow that cast. If any declaration differs, the compiler should catch most of it, but a silent widening or narrowing would change results. I also need to confirm that the calling convention and library binding behind `Module1` resolve to the same native exports.

Beyond this file, every other wrapper that still mentions `ExternalKApi` has to move as well. Some of those files are not in this batch, so I should search the project for remaining references. The generator or template that produces these wrappers probably needs the same update, or the next regeneration will bring the old name back. That still needs a look.

Tests should pin down that behaviour is unchanged. On a real or mocked uniform profile message, `KTypeId` should resolve to the same type as before. `Count`, `Width`, both resolutions, both offsets, `Exposure` and `Source` should return the same values they did through the old binding. `Data` should return a non-null pointer whose first element matches element 0. A build check that no `ExternalKApi` references remain in the message wrappers would stop the two bindings from drifting apart again.